The debug screen dump for a scene lists visible text and drawn GUI, but nothing about the track the main paver is building. When track behaviour goes wrong, the dump gives no hint of it. It should also report the track's type, the spline's covered span and how many pieces are drawn.

Today the scene's screen description walks the enabled, non-empty TextMesh objects and the strings in EngineHost.GuiShown, then returns. Nothing reports track state. So when a follower runs off the spline's end, or the paver stops laying pieces, the dump looks the same as a healthy one. I want one summary line built from GameController.MainPaver. It should give the paver's trackType, the spline span from coreSpline.begin.lengthSoFar to coreSpline.length (truncated to ints so the text stays stable), and the number of SRenderer components under Paver.pieceholder.

Many scenes have no paver, no spline or no pieceholder, so the helper has to return null in those cases. The dump then adds the line only when the helper returns a value. That keeps track-free scenes' output unchanged. Counting renderers is probably cheap enough for a debug dump. A test should check that a scene with a paver shows the line and that one without a paver does not.